The tests put measured readings (inputs, RSSI, power, GPS) on the simulated unit the same way they put settings on it, through the app's own connection. So a reading can look settable by the host, and nothing checks that loading a template leaves the unit's measured inputs alone. Tests need a way to have the unit itself measure a value, and a check on that template case.

Today the tests use Ui.UnitHolds(main, "gr 5") and similar calls, with "gi 5 LOW LO", "MV …" and "GS …", to give the unit a reading. That call probably reaches the unit the way a host write would. Readings are what the unit measures, not what the app stores, so this mixes the two. It could also hide a bug where the app writes over measured values. I give SimulatedUnit a Measures method that writes the reading to the simulator process's standard input, so its input has to be redirected too. Measures then blocks on a semaphore until the output handler sees a line starting with "= ", with a 20-second limit, so the test carries on only after the simulator has applied the reading or the limit has passed. Polling Ui.UnitHolds would also work, but the acknowledgement from the simulator is simpler and is tied to the simulator, not to the app.

The tests that inject gr, gi, MV and GS switch to unit.Measures. Set-style commands like "st 01 02 03" stay on UnitHolds. The template test should pin down that after mnuLoadTemplate the "rt" value changes to "05 15 00 720", while "gi 1" still reads what it read before the load. The template probably holds a copy of the first unit's readings, and that copy must not become what the unit measures.